Many source files in the measurement code pile up using directives that nothing in them references any more. This clutters the headers and adds needless namespace dependencies. The unused imports should go, leaving each file's behavior unchanged, starting with the IbemMeasurement file.

In the IbemMeasurement namespace file, several imports look stale. These are BriroDor.Meas.Peaks.UI, BriroDor.XPhysics.SA_70, BriroDor.XPhysics.SA_70.Mark, Keysight.Ccl.Shared.NumericalValue and Keysight.SA.Utils. Before I drop them I need to confirm that no type or extension method in the file resolves through any of them. Extension methods are the easy one to miss. The other usings in the file stay as they are, including BriroDor.Utils, Keysight.NativeMemory.Arrays and the Ccl UI and Scpi namespaces. The same sweep goes across the other measurement files, each checked on its own terms.

I only delete usings. I don't rewrite references to fully qualified names, because the goal is tidier headers, not new coupling. Some using lines are wrapped in #if blocks such as WORKSHOP or FWTESTBUILD, so those files have to compile cleanly under every symbol combination, not just the default. The real test is that every configuration still builds with no new errors or ambiguities, and that existing tests pass unchanged.